Client-side error messages sometimes never appear. The error table only accepts an error after it has been queried, and that query happens once, inside a startup routine that loads other tables. Any error raised before that routine runs, or after the data has been reset (for example by a relogin), is silently dropped. Every call that shows an error, whether by id or by text, should reliably bring up the error panel.

Today the error table is queried once, with no callback, at the end of the startup routine that also queries tables 15 and 14 with OnQueryOk. The comment there states the constraint: the error data takes ShowUIErrorInfo's errors only once it has been queried. The error helper itself only sends an LJMsgDtOperation(186, ...) with an OPError of type Client (error id plus param) or ClientStr (a raw string). That operation is probably ignored when the startup routine has not run in the current session, since nothing else has queried the table yet. A gift-code flow where an empty code should be refused with the Err panel is where this shows up. I would rather remove the hidden ordering dependency than keep hunting for the right place to call startup.

I'll drop the one-off query from startup and have both the id and string error paths send an LJMsgDtQuery(186, null, QPAll) right before their operation. I'm writing 186 to match the operation calls, and I still need to check that it equals LJDataGlobal.IdDtError. I also need to check that re-querying an already-queried table is harmless and cheap, because every error will now trigger a query. A test should cover a freshly logged-in account: open the gift screen, press OK with an empty code, and assert that the Err panel is shown.